Side cut-out openings need a single cripple stud at each side: a top cripple above the opening and a bottom cripple below it. Today the top-cripple code can only place beams as part of the full cripple layout run by the framing manager. It cannot be driven for one cripple at a given point with a chosen symbol. It also reports nothing back about what it placed and always tags the beam as a top cripple. Callers handling side cut-outs need to place these single cripples, record what was created, and tag each one with the right stud type in the opening overlay.

Right now `PlaceCrippleBeam` is a static void helper. It takes the segment's framing beam at the index and checks for a beam there. If the beam is locked, it returns with nothing done. If a beam exists, it is updated onto the line. If not, `BeamCreator.CreateBeam` makes one, and the `FramingBeam` in the segment's manager is replaced. After that it sets the common parameters and adds the beam to `OpeningUpdater.OverlayManagerSingelton` with `StudType.TopCrippleStud` hard-coded. The caller never learns whether a beam was placed, skipped because it was locked, or failed to create. It also cannot react to a newly created `FramingBeam`, for instance by storing it or wiring joins.

For side cut-out openings I want a lighter path: one cripple per side, laid with a given symbol, from a point on the opening's top. The bottom updater is gaining a matching constructor that takes the frame host, frame, opening, intersect provider, level and symbol, and passes nulls for the manager pieces to the base. The top updater should mirror that. It also needs to keep a `CrippleStudManager` so the segments end up there. I'll add that constructor, plus a static `GetTopCrippleUpdater` factory to sit beside `GetBottomCrippleUpdater`. The factory takes a `SharedSegmentAndHeader` only to keep the signature parallel and does not use it for now. The opening UID comes from `fOpening?.OpeningInfo?.OpeningUID`, so a null opening does not throw here.

Rather than write a second placement routine, I'll extend `PlaceCrippleBeam`. It will return the `FamilyInstance`. It will take an optional `Action<FamilyInstance, FramingBeam>` that runs only right after a beam is freshly created and its `FramingBeam` stored at the index. It will also take a `StudType` that defaults to `TopCrippleStud`. The defaults leave existing callers' behaviour unchanged; they just ignore the new return value. Putting the callback inside the creation branch is deliberate: an existing beam that is only updated already has its `FramingBeam`, so there is nothing to hand over. The locked case and the failed-creation case both return null, so the caller can tell them apart from success.

On the line side, `GetLineProvider` builds a `TopCrippleInsertLineProvider` over a `TopCrippleSegmentsCalculator` made from the opening, frame, intersect provider, document and top offset. The provider gives a line from over the header's beams up to the frame's top, or null where no length is left. `CreateUpdateTopCrippleBeam` then simply forwards to `PlaceCrippleBeam` with the updater's frame, host, level and symbol. It takes the line by ref to match the bottom side's calling shape. `openingUid` is unused in `GetLineProvider`; that is fine for now, but it is worth a look later.

Edge cases: the index must be valid in `FramingBeams`, as before. A null insert line should probably be caught by the caller before placement. I still need to check that the base constructor tolerates the null manager arguments in every code path the single-cripple updater touches. `System` is now imported for `Action`.

Tests should pin these down:
- A locked beam returns null and the callback is not invoked.
- A missing beam is created, the callback receives the new instance and the same `FramingBeam` now stored at the index, and the beam is returned.
- An existing unlocked beam is moved and returned without the callback.
- The overlay receives the stud type passed in, and `TopCrippleStud` when none is given.